The shared cache of bound texture slots in the texture base class is only ever cleared and never filled, so the reset that AssignToSampler is meant to do never happens. Textures that have been bound should be recorded so that the stale binding is actually found and reset.

Today `boundTextures` is a static array of 8 slots shared by every texture instance. The comment itself says its entries are only cleared, never filled. `AssignToSampler` probably looks up the texture with `FindBoundIndex` and resets that slot, but nothing ever writes a texture id into the array. So the lookup always fails, and the reset meant to clear a previous binding is dead code. The fix is a protected helper that subclasses call after binding. It writes `textureId` into the first slot holding 0, and I reuse `FindBoundIndex` first so a texture bound twice does not take two slots. I still need to check which bind paths in the subclasses should call it.

Zero marks a free slot, which relies on texture ids being nonzero. When all 8 slots are taken, the helper silently records nothing. A test should bind a texture and confirm `AssignToSampler` then finds and resets it. It should also check that binding the same texture again leaves exactly one slot holding its id, and that a ninth distinct texture leaves the cache unchanged.